When the library is read again from disk, a project's size comes out too large. Salts, for example, shows 571 KB for a folder that holds 223 KB. Each file in a project's folder, including its works' files, should count exactly once. That way the size shown matches what the folder really occupies on disk.

Right now the Size getter on the hub-works node returns its stored _size plus the sum of its children's Size, and it does this recursively on every read. Going by the new comment, CountSize already reads a node's whole folder, which includes the children's folders and the node's own subfolders such as a work's .history. So a project's _size already covers its works' files, and the getter then adds the works again on top. I need to check how CountSize walks the tree to be sure. The simplest fix that keeps a single source of truth is to have Size return _size alone. The other option is to make CountSize skip child folders, but then every node has to know exactly which subfolders belong to children and which do not, and the .history subfolders make that messy.

The test should build a library, add one work with a known file of 57000 characters, and read the library again from disk. It should then compare the project tile's Size with the real byte sum of every file under the folder divided by 1000. Tiles arrive asynchronously, so the test has to poll until TilesToShow is filled.